The method registry has two bugs. First, after a list is pushed but before anything is added to it, asking for the current method list returns null, the same answer as when no list was pushed at all, so callers cannot tell the cases apart. Second, newly registered methods do not keep their private and shared flags. Both should be reported correctly.

Today `CurrentMethodList` returns the top of `methodListStack` only when the stack is non-empty and that top list also has entries; otherwise it returns null. The doc comment admits this ambiguity. I want null to mean only "no list pushed", so a freshly pushed empty list comes back as itself. Callers that relied on null to mean "nothing registered yet" probably need a look. With this, they see an empty list and should handle it through a count or iteration check rather than a null check.

The registration path builds `RegisteredMethod` with `isPrivate` and `isShared` in the ninth and tenth argument slots, while the fifth and eighth slots get literal false. From the constructor's parameter order, the fifth and eighth slots are probably where those two flags belong. I'll move them there and pass false in the ninth and tenth slots. That ordering still needs to be checked against the constructor signature. Tests should pin down two things: an empty list is returned rather than null after a push, and a method registered as private and shared reports both flags.